The Android renderers have three behaviours that no on-device test checks. When a map renderer is given a new map, only that map should move the camera; the map it held before should not. A switch that is already on should show as on in its native control the first time it appears. A layered image that is taken out of its layout before its layers load, then put back, should still end up showing the composed picture. These are easy to break without anyone noticing, so each one needs a regression test in the existing device test suite.

The test class already starts the app with AppHarness, waits for TutorialView, swaps Application.Current.MainPage, and polls with app.Until using a time limit. I follow the same steps so the new tests behave like the existing clustered-pins test. All three checks go through the real renderers, found with Platform.GetRenderer, because these are lifecycle bugs in Android code. I am adding tests only here. Whether CustomMapRenderer, CustomSwitchRenderer or DroidCompoundImageRenderer already handle these cases still needs a look.

For the map, the risk is that a renderer keeps listening to the old element after SetElement. I put a first CustomMap on screen and wait until renderer.Control.Map exists. Then, in one UI-thread step, I hand the renderer a second CustomMap and move that map to about latitude 39.6. Once the camera settles within 0.05 of that, I move the first map to 28.3. An instant read afterwards must still give 39.55 to 39.65. That read is a fixed moment, not a proof that nothing moves later, but a handler still tied to the old map would probably show up. At the end I call SetElement(null) so the renderer lets go of the second map before the harness is disposed.

For the switch, I create a Switch with IsToggled set to true before any renderer exists. That checks the starting value, not a toggle made later, which is the case most likely to be missed. I wait until the renderer is a CustomSwitchRenderer and Control.Checked is true. Folding the type check into the condition keeps a missing renderer from throwing and lets it simply wait.

For CompoundImage, I give it two images, "White.png" and "zone_1_2.png". In a single UI-thread step I set the page, remove the image from the StackLayout and add it back. That way the detach happens before any load can finish. The test passes once the native Control.Drawable is a BitmapDrawable, which needs the Android.Graphics.Drawables and System.Collections.Generic usings. A load that is dropped when the view detaches and never restarted would leave the drawable unset and time out.